Writing a plain signed int through the registry helper today is not treated as a numeric value. Callers who pass an int instead of a uint get the wrong handling. Signed ints should be stored the same way uint and enum values are, as DWORDs. Existing values kept as Binary or String should be rewritten in their current kind, with negative numbers keeping their 32-bit pattern.

Right now the numeric branch only matches when the value is a uint or its type is an enum, so an int falls past it into whatever handling comes next. Widening the condition to include int is the obvious part. The harder part is the legacy paths. They cast with (uint)value, which is an unboxing cast. That throws for a boxed int, and it probably throws for a boxed enum too unless its underlying type is uint. So once int reaches those paths, the casts have to convert, not unbox.

I'll go through Convert.ToInt64 and then an unchecked cast to uint. That works for int, uint and any enum value that fits in a long, and a negative int such as -1 becomes 0xFFFFFFFF without overflowing. Convert.ToUInt32 would throw on negatives, so I'm not using it. The Binary path then writes the same little-endian bytes, and the String path writes the same "x" plus eight hex digits. The DWORD paths still need a look to confirm they accept an int. Tests should cover int, negative int and enum values for each existing kind.